The touch handlers on match-three blocks still compare the game's move state and end-game state against enum names that no longer match the rest of the game code, so the block script is out of step with the match-three game logic and the project does not build cleanly. Pressing, dragging across and releasing tiles should work again exactly as before: input is accepted only while the board is at rest and no end-game result has been set, and a drag of more than one tile resolves the move. Nothing about gameplay should change.

Right now OnTouchDown, OnTouchUp's two branches, OnTouchEnter and the nested resolve check inside OnTouchEnter all gate on matchGame.moveState being MatchThreeGameState.Idle, and most of them also on matchGame.endGameState being MatchThreeEndGameType.None. The game side is being brought onto one naming: the timed end-of-game branch in MatchThreeGame now tests moveState against MatchThreeGameState.None where it used NoMove, and the at-rest state is called None. The block script is the odd one out, so its comparisons probably no longer resolve against the enums the game exposes.

I'll switch every moveState test here to MatchThreeGameState.None and every endGameState test to EndGameState.None, keeping each condition's structure, the dragCount > 1 threshold, the IsBlockStuck and CanUseTile checks and the StartResolveMoves calls unchanged. I could instead add an Idle member aliasing None, or keep the old end-game type around, but that leaves two names for the same state and invites the block and the game to drift apart again; one name read by both sides is clearer. I need to confirm that EndGameState is the type of matchGame.endGameState and that its None member means "no result yet", and whether other scripts still reference Idle or MatchThreeEndGameType still needs a look.

A test should pin down the input gating: with the board at rest and no end-game result, touching a usable, unstuck tile selects it; dragging across more than one tile and releasing calls StartResolveMoves; releasing after a single tile resets dragCount to zero and clears mouseOver; and while a move is resolving or once an end-game result is set, touches are ignored. Beyond that, the project compiling with these files together is the main check.